The test suite for the swept-path settings setup has grown redundant. One test starts a fresh host over a newly created settings folder with no templates and checks that both default templates appear. A first-start test already brings up the host over a new root. It only checks that the Imperial template file exists, though. The suite should cover the defaults once, in the first-start scenario, and cover them fully. Checks that repeat elsewhere should go.

The first-start test starts a domain over a new root. It checks the reported SettingsDirectory and Properties, the paths settings file, the CUI menu file, and that MITERO_SweptPath.Imperial.json exists in the settings folder. A separate test, EmptyTemplateFolderGetsTheDefaultTemplates, creates an empty settings folder, starts a domain, expects Templates to read "Imperial 5, Metric 5", and expects the folder to hold exactly the Imperial and Metric JSON files. Both tests start with a settings folder that holds no templates and gets the defaults. The empty-folder test adds little beyond the fuller assertions on templates. I think the cleaner place for those assertions is the first-start test, which then stops checking only for one file.

I plan to check the Templates data on the first domain. I will also check that the settings directory contains exactly those two file names, sorted. The exact-set check also catches stray or missing files, which a single File.Exists would not. Then I delete the empty-folder test. One difference needs care. In the deleted test the folder exists before startup; in the first-start test it probably does not. I should check that the code paths for seeding templates behave the same in both cases, or accept that the pre-created-folder case loses coverage. Other test files are being trimmed of shared helpers and duplicate asserts in the same spirit.